In EvaluateOpenCorner, the local corner0 is misleadingly named. It starts one step past the corner and then walks along the edge as a scan cursor. Other evaluators use a clearer name for this cursor. I want it named consistently, so readers stop mistaking it for a corner index.

Right now EvaluateOpenCorner sets corner0 to corner plus scanDirectionMajor. It reads the diagonal square oo at corner0 plus scanDirectionMinor, then reads o at corner0. If o is a disc, it advances corner0 along scanDirectionMajor while the squares match o and counts the run. It returns 0 when the run hits pWall. So corner0 is a moving pointer, not the corner, and the name hides that. Several sibling evaluators make the same rename to pointer, and at least one already uses pointer, so I'm following that rather than inventing a new name.

This is a pure rename. The logic stays as it is: every read and every increment keeps the same offsets, and the early return for an occupied diagonal is untouched. Later uses of corner0 further down this method still need checking so every reference gets renamed. Existing evaluation tests should give identical scores before and after.